Two layout-preview converters each declare their own private P/Invoke to gdi32's DeleteObject so they can free the HBITMAP made during image conversion. The same native declaration is duplicated. It should live in one shared place, so the bitmap-freeing behaviour is kept consistent and maintained once.

Right now this converter gets an HBITMAP from a System.Drawing bitmap, turns it into a WPF image source via interop, and frees the handle in a finally block through a private static extern DeleteObject taken from gdi32.dll. The converter in the other selector namespace does the exact same thing with its own identical declaration. I want both to call one accessible DeleteObject on VisualUserLayout. Keeping two private externs, or making one converter expose its copy to the other, would leave the native signature owned by the wrong type. I still need to check that VisualUserLayout declares DeleteObject with the same signature and the Bool return marshalling, and that it is at least internal so both converters can reach it.

Once the local externs go, System.Runtime.InteropServices has no remaining use in either file, so I can drop that using. Both call sites in each file stay inside their finally blocks, which means the handle is still released when the conversion throws. The return value was never checked and still is not. A test should convert a valid layout into a non-null image and, where feasible, confirm the GDI object count does not grow over repeated conversions. The NotImplementedException in ConvertBack stays as it is.